When saved settings are loaded, the watermark text box and the watermark image sometimes end up one step off from what was saved. Their top, left, width and height can each be one unit smaller than the stored value. Reloading the same settings should put the watermark exactly where it was and at exactly the size it was. It should never creep smaller or shift by one. This matters because users set up watermark placement carefully and expect a saved profile to come back unchanged, including after it is applied again through the settings picker.

In the parameter-loading routine, each watermark geometry value is read from `Model.ConfigParameter` as a string and turned into a double with `Convert.ToDouble`. It is then multiplied by 100 and cast straight to `int`. This applies to `WMarkTop`, `WMarkLeft`, `WMarkWidth` and `WMarkHeight`, and to the four matching `WMarkImg*` fields. A cast from double to int truncates toward zero. Most two-decimal fractions have no exact binary form, so the product often lands a tiny bit below the intended whole number, and the cast drops it to the next integer down. That is the one-unit loss. The stored strings are probably written by dividing the integer by 100, so each save and load cycle can lose another unit, and the placement drifts.

The fix is to round to the nearest integer before the cast, using `Math.Round` on the product. I'm not switching to decimal parsing or changing the stored format. Existing settings files hold these doubles already, and rounding fixes the load side without touching how anything else reads or writes them. The neighbouring fields such as `WMarkSize`, `WMarkOpacity` and `WMarkAlign` go through `Convert.ToInt16`, and the other picture settings here are left as they are. Only the eight scaled geometry fields have the truncating cast.

On edge cases, `Math.Round` uses its default to-even mode, so a true half only arises if a stored value carries a third decimal. Such a value would resolve to the even neighbour rather than always upward. I accept that, because values the program writes itself should have at most two decimals. Negative offsets, if the UI allows them, now round to nearest instead of truncating toward zero, which is also the correct behaviour. Values large enough to overflow `int` are not a realistic concern for screen positions. The settings picker calls `LoadParameter` through `OnLoadParameter` before `SetParameter`, so it should pick up the fix without its own change. It is still worth checking whether any other place does the same ×100 cast.

A test should load a configuration with several two-decimal watermark values whose ×100 product falls just below a whole number in floating point. It should assert that every one of the eight integer fields equals the intended value exactly. A second test should round-trip the values: save, load, save and load again, and confirm the watermark geometry does not change between cycles.